Saving in the drivers, states and settings management forms has no test coverage. A broken save could slip through unnoticed: a driver stored under a name that is already taken, a malformed object number, a base state dropped, or a settings change that never reaches the settings file or the live map. I want tests that open each form, make an edit the way a user would, save, and then reload from storage to confirm the right data was kept. These forms are modal and some of them show message boxes, so the tests must run without anyone clicking.

The test class already calls private members through reflection, with Get reading fields and Call invoking non-public methods. The existing tests work against the zone manager and the main window, but nothing drives the management forms. Two of those forms are opened with ShowDialog: EditDriverFrm from manageDriversFrm's add button, and SettingsFrm from WindowMain's settings menu item. A modal call blocks the test thread until the dialog closes, so the test can't just make the call and then poke at the form.

ShowDialog runs its own message loop, and a WinForms Timer started beforehand keeps ticking inside that loop. I'll use that in a small generic helper. Each tick looks at the visible open forms. If a message box is showing, the helper records its text and answers OK. If not, and the dialog of type T is showing, it runs the next queued step on the dialog through BeginInvoke. Steps never run while a box is up, so a refusal has to be dismissed before the next step begins. I'll keep a set of boxes already answered, because a box can stay visible for a tick after its result is set and must not be logged twice. Once AOpen returns, the helper asserts that the step queue is empty, which catches a dialog that closed early or never appeared. I find the box by the type name MessageBoxForm and read its private msgbox_text field. That ties the test to the message box class the toolkit uses underneath, and I accept that for a test.

Setting a text box's Text doesn't push the value into its bound object until the box is validated. So a second helper sets Text and then calls WriteValue on each of the control's bindings, which is what happens when the user leaves the box. The save button probably carries DialogResult OK, so calling saveBtn_Click by itself runs the handler without closing the dialog. The driver test copies the button by calling the handler and then setting DialogResult to OK on the successful attempt only. The first attempt uses the name "Jonas", which already exists, and an object number with stray spaces and lower case, " 1a - 3 - ff ". That attempt should be refused with exactly one message box and the form should stay open. After the name is changed to a unique one and saved again, reloading should show the object number as "1A-3-FF-0" and still exactly one Jonas. I use tick-based unique names because the stored data persists between runs.

ManageStatesFrm isn't modal, so I can just show it and work on its FStatesAfter list directly. The test selects row 0 and deletes it, edits the text of row 1, adds a state with a name and the time "00:01:30", then saves. Reloading must still find ID 1 first, which means the base state survived the delete, along with the edited text and the added state.

For settings, the test raises HistoryTime by 60 and saves through the dialog. It checks that MainMap.MaxHistoryTime picked up the new value and that a fresh SettingsManager reads the same value back from DriverManager.xml. The file is real, so I read it first and write it back in a finally block, and I stop and dispose the window there as well.

Saving drivers and states probably also triggers the list-changed notifications. The window test that replays DriverListChanged and StateListChanged should now also wait for FAssignedEvents to be replaced, because those events show drivers and states.